After a meter reading is submitted, the test that checks the new value appears in the meter's history currently gets back by pressing "back". The flow should instead return to the main screen from the success view and then open the meter screen from the navigation menu. The test must check that the submitted value, dated today, is listed.

Right now the test submits a reading of prev + 7 and checks the successMessageView text. It then calls WaitFor on the result of "back" until the string "(prev + 7) от dd.MM.yyyy" shows up, and asserts that the first of LastValues equals it. Leaning on "back" ties the test to whatever the back stack holds after submission. The app also has an explicit path, the goMainButton on the success screen, and that path is what a user would really take. The chart view no longer disposes its chart in OnDetachedFromWindow. That suggests the meter screen's lifecycle is being reworked, so relying on back-stack restoration is fragile.

So the test will tap goMainButton and assert that the screen starts with "== MainActivity \"Главная\"". Then it opens "menu nav_main_meter" and waits for the expected value. That asserts the navigation target explicitly, and it confirms that a freshly opened meter screen reloads the new reading rather than showing stale state. The expected string and the LastValues check stay as they are.